Across the plugin's view code-behind, boolean parameters, locals and fields are named "flag" or "Flag". Examples are the show/hide parameter of ShowSwitch and the ShowMask methods, the firm-check result in IsFirmFlag, and the field that text-box handlers use to tell typed input from text set in code. The timer callback in the popup control also names its sender "state". These names don't say what the value means, which makes the code harder to read and review. Rename each one to describe its purpose. Behaviour must not change.

In this view, ShowSwitch(bool flag) shows or collapses Switch_Yield_Btn and Switch_NetPrice_Btn. When flag is false it also calls Switch_Yield_Btn_Click(null, null), so a panel with the switch hidden falls back to the yield view. The filter handler computes a local "flag", which is true only when the Venues filter holds exactly one entry whose content is "X-Bond", and passes it to ShowSwitch. IsFirmFlag sets its own "flag" from whether drv["FirmFlag"] equals the string "1". ControlPopup takes (object state, EventArgs e), but it is an event-handler-shaped callback, so "sender" is the usual name. None of these names is wrong, but "flag" carries no meaning, and the reader has to trace every use to learn what it controls.

I'll rename by role. The ShowSwitch parameter becomes "show", and the filter-handler local becomes "showSwitch". The IsFirmFlag local becomes "isFirm". The ControlPopup parameter becomes "sender". The sibling views have the same pattern, so I'll apply the same names there. Their ShowMask and ShowEMSMask parameters become "show". The private "Flag" field, which PreviewTextInput sets and PreviewTextInputUpdate clears, becomes "isTypedInput". Doc comments that mention "Flag" by name need updating too, or they will point at a field that no longer exists. I'm keeping every method name and signature shape as it is, including IsFirmFlag itself, so callers and XAML handler bindings are untouched. The fields and locals are private, so nothing outside each class depends on their names. Renaming a parameter can still break a caller that uses a named argument, such as ShowMask(flag: true), so I'll search for those.

The risk is a missed occurrence, or a rename that shadows another identifier. A compile settles the first, and a check that no new name collides with an existing member settles the second. No logic changes, so there is no new behaviour to test. The existing behaviour worth keeping covered is that hiding the switch forces the yield view, that only "1" counts as firm, and that text set from code does not trigger the TextChanged handling.